When a counter row is missing or its increment is refused (for example, the block counter is at its INT maximum), the next-ID lookup can still hand back a number. The save then goes ahead with a bad ID. The failure should instead surface as an error naming the counter, and nothing should be saved.

Today the next-ID routine sends one batched command to the database: an UPDATE that bumps the counter through LAST_INSERT_ID(column) + 1, then SELECT LAST_INSERT_ID(). It reads the result with ExecuteScalar. If the UPDATE matches no row, the SELECT still returns whatever LAST_INSERT_ID last held on that connection, possibly 0. That value becomes iId and the method returns 1. A refused increment at the INT limit may likewise not stop the call before the SELECT runs, though I still need to confirm that. I will split the work into two commands. ExecuteNonQuery runs the UPDATE, and if it does not affect exactly one row, I throw an exception that names both sCounterColumn and sCounterTable. Only after that does a separate SELECT LAST_INSERT_ID() run. Both commands use the same Native connection, so LAST_INSERT_ID still refers to this update.

The tests should pin down two things. First, with NEXT_BLOCK_ID set to int.MaxValue, adding a block shows one message that contains the counter name, and no row or list entry appears. Second, a normal add still saves and lists the block. To drive the message boxes in those tests, I also install the modal-dialog hook in the constructor. How that hook behaves still needs a look in its own file.